The dialog tests construct their forms directly and call ShowDialog, which skips the registered commands that users actually run. The tests should start each dialog through its real command name, such as AeccReportPointProx, so that command registration and start-up behaviour are covered too.

Today the point-proximity report helper calls new PointSearch().ShowDialog() directly. It skips whatever the AeccReportPointProx command does before it shows the form. The summary says "as its command does", but that is only approximately true. Other test helpers do the same thing with ProfileReport, the survey reports, SurfaceFromEntities and others. In SurfaceFromEntities the test even has to call C3DCOM.InitCivil3D itself, and the survey helper has to clear a saved profile section by hand. Those are signs that the command path does set-up that the tests were copying.

My plan is to replace the direct construction with Host.Command and the command's name, and to reword the summary to say "through its command". The OnForm handler for the dialog stays as it is, along with the HTML-to-tab parsing. Other suites need the same swap. A test should pin down that the report file is still written, and that the prompt answers are still consumed after the file prompt when the dialog is started by its command.